When the LANDANEX frame system builds its rail list for the Obrotor Sunny Way, Sunny Way Pro and Quadra rail types, it gets the matching rails from the database through a helper called `bfl`. Nobody can tell from that name what it returns or that it reads the database. Related rail-lookup helpers elsewhere in the project have the same problem. The lookup should have a clear, descriptive name so the rail-calculation code can be read and maintained without tracing every call. What these rail cases compute must stay exactly the same.

In the `Select Case p_aktuellerSchienentyp` block, each of the three Obrotor cases starts the same way. It calls `LANDANEX.Datenbank.ModDatenbank.bfl(p_aktuellerSchienentyp)` and stores the result in a `List(Of LANDANEX.Artikel.Schiene)` named `schienenListe`, which the later loops over `p_Schienen` use. The call site does not say that `bfl` returns every rail sharing the given rail type from the database. The Renvotro frame system has the same problem with `bfo`, and the MiveTro control has it with `getSchienentypMiveTro`, so I am renaming all of these together.

For the LANDANEX lookup I am using `ErzeugeSchienenMitGleichemTypFromDatabase`. The name says the method builds rail objects of the same type and reads them from the database. The Renvotro helper gets `GetDatabaseSchienenVomTyp`. I am not reusing that name for LANDANEX: the two calls go through different `ModDatenbank` modules, and I have not checked whether they behave identically. The method definition in `LANDANEX.Datenbank.ModDatenbank` has to be renamed to match. I still need to search for any other callers of `bfl` and update them too, or the build will break.

This is only a rename, so the behaviour should not change. The parameter and the returned list type stay the same. The Sunny Way case still fetches its base rail with `GetDatabaseSchiene("SPSW_T104A")`, and that call is not touched. A rail type that matches none of these cases still never reaches the lookup. A test should confirm that, for each of the three Obrotor rail types, the renamed lookup returns the same rails in the same order as before. It should also confirm that the bar counts computed from `Verpackungseinheit / 1000` are unchanged.